Orders built by OrderFactory, both new and cancelled, come back with no send date. Only the service layer fills it in afterwards. Anyone who calls OrderFactory.NewOrder or OrderFactory.CancelledOrder directly gets an entity whose SendData is missing. The factories should carry over the send date from the order info themselves.

OrderFactory builds the order entity in two places, CancelledOrder and NewOrder. Each copies SupplierOrderId, UserId and RefNo from its inputs and sets Guid and OrderExecutionStatus, but neither copies orderInfo.SendDate into SendData. The service that calls them makes up for this by assigning orderEntity.SendData = orderInfo.SendDate after the call, and its comment states that the factories do not set the date. Any other caller therefore gets an entity without a send date.

I'll set SendData = orderInfo.SendDate in both initializers so the factory output is complete by itself. I'm leaving the service assignment in place because it does no harm. I only need to update its comment so it no longer says the factories skip the date. Cancelled orders must get the date as well, not just new ones. A test should build an OrderInfo with a known SendDate and check that NewOrder and CancelledOrder both return it in SendData.